The test helper that answers the application's modal dialogs only works while a test keeps an instance of it alive. Every UI test has to create and dispose one, and a dialog that opens outside that window (say, while a form is closing) has nothing to answer it, so the run can hang on a modal box. I want dialog answering to be active for the whole test run. Each test should start from an empty record of messages, no queued file paths and no custom dialog handler, so that the tests stay short and independent of each other.

Right now `Dialogs` is an `IDisposable` instance class. Its constructor builds a `System.Windows.Forms.Timer` with a 100 ms interval that fires `Answer`, and `Dispose` stops the timer. `Messages`, `Files` and `OnDialog` are instance members, so a test has to hold an instance for as long as dialogs may appear. A Forms timer only ticks on the thread that created it, and only while that thread pumps messages, so where a test creates the instance matters too. Any modal box raised after disposal, or before creation, sits unanswered.

I plan to make the class static with a single timer for the whole run. The natural place to create it is on the UI thread, just after the marshal control's handle exists and before `Application.Run()`. Then it ticks for as long as the message loop runs, whatever the tests do. I could keep per-test instances and make them sturdier instead, but that leaves the lifetime problem and the boilerplate in place. The timer is never stopped, which is fine because it ends with the UI thread.

Since state is now shared across tests, it has to be cleared for each one. The spot that already prepares a fresh run, where the settings file is deleted before a new `CaldeBex.MainForm` is built, is a good hook. There I clear `Messages`, empty `Files` and null out `OnDialog`. `WaitForMessage` becomes static and otherwise behaves the same. Existing tests that build a `Dialogs` in a `using` block need to move to the static members, and the new firmware, licence and baud-rate tests use them directly. Tests should pin down that `Messages` starts empty in each test, that a queued file path is consumed by the file dialog, and that an `OnDialog` set in one test does not carry over into the next.